The diagnostic report always says "Process: x64", even when the application runs as a 32-bit process. The operating system line should report the real process bitness so that support reading an issue report can see if the app ran as 32-bit or 64-bit.

The report line passes `Environment.Is64BitProcess ? 64 : 32` as the third argument, but formats it with `{2:64;32}`. That is a custom numeric format with sections split by `;`. The first section handles positive values, and in it "64" has no `0` or `#` placeholders. So any positive value, 32 included, prints the literal "64". The second section only applies to negative numbers, which never occur here. The ternary already yields the right number, so the format specifier is the whole bug. A plain `{2}` is enough and matches how `{1}` prints the OS architecture.

I don't want to move the choice into the format string, for example by passing a bool. The ternary form is clearer and consistent with the argument next to it. A test should build the report and check that "Process: x32" appears when the process is 32-bit and "Process: x64" when it is 64-bit.